Loading a saved element definition from XML gives wrong geometry, or fails outright, on machines whose regional settings use a comma as the decimal separator. Coordinates, wall start and end points, thickness, roof overhang, pitch and height, and point positions and angles are all read from attributes such as "1.5". These should load to the same values no matter what locale the user runs under. Files must behave the same everywhere, so a user in Germany or France gets the same model as one in the US. That is what makes shared templates usable across teams.

Every fractional numeric attribute this loader reads goes through a bare double.Parse on the attribute's Value. That covers the polygon vertex X and Y, the StartPointX/Y and EndPointX/Y pair, Thickness, the crease Ovhg, Pitch and Height, and the point X, Y and Angle. A bare double.Parse uses the thread's current culture. The XML itself is probably written with a dot as the decimal separator. So the result depends on the user's Windows regional settings rather than on the file. Under a culture like de-DE, a value such as "2.75" is not read as two and three quarters. Depending on the exact string, it either throws a FormatException or is misread, because the dot is that culture's group separator. Either way the geometry is wrong or the load fails.

The fix is to parse file data against CultureInfo.InvariantCulture at each of these call sites, which means adding a using for System.Globalization. I would rather pass the culture at each parse than change Thread.CurrentThread.CurrentCulture around the load. Swapping the thread culture is a global side effect. It would leak into anything else running on that thread, including the Windows Forms UI this file already touches, and it has to be restored on every exit path. Passing the provider explicitly is local and obvious to the next reader. A small helper that wraps the parse is tempting. But the calls are simple, and spelling out the culture argument keeps each site self-explanatory without adding a new name.

I am leaving the PointType read on int.Parse as it is. It is an integer code and has no decimal separator. The only culture-sensitive part would be an unusual negative sign, which these files do not need to handle. Thickness is parsed into a local that nothing reads afterwards. I only make its parse culture-independent so the loader cannot throw on it in a comma locale. What the value should feed into is a separate question.

One edge case worries me. double.Parse with no NumberStyles argument allows thousands separators. Under the invariant culture, a comma is the group separator. If any existing file was ever written with comma decimals, for example by a writer that also used the current culture, then "1,5" would now silently parse as 15 instead of failing. I still need to look at whatever code writes these attributes. It must produce invariant-formatted numbers, or reading and writing will disagree. If older comma-formatted files exist in the wild, they need a migration or explicit handling. Negative values and exponent forms like "1E-3" are fine under the invariant culture.

Nothing else in this file needs to change for the reading side. The loops that build poly.Points and the crease and section objects keep working with the same doubles. They just get correct values now. Other loaders in the project probably have the same pattern and are worth a search, but that is outside this change.

A test should pin this down by forcing the current culture to something comma-based, such as de-DE or fr-FR. It should load a small XML fragment with dotted values for each attribute group: vertex X and Y, the start and end points, Ovhg, Pitch and Height, and point X, Y and Angle. It should assert the exact doubles that come back, and check that no exception is thrown. A second run under en-US should give identical results. A negative coordinate and a value with many fractional digits would also guard against regressions in the parsing.